In the sniper enemy's fake-target sweep, the lateral offset is held in a local just called `num`, so the meaning of the value takes effort to work out. Give it a descriptive name so the sweep logic reads clearly. Behaviour must not change, and the seat-shotgun enemy's matching sweep code should use the same name.

In EnemyControllerSniper, each time the sniper picks a new fake target it flips lookinLeft and jitters a point around currentTarget. It then computes a lateral distance: half of fakeSeekStartingRange, plus another half scaled by fakeTargetsToSeek / maxFakeTargetsToSeek. It pushes the point that far along plus or minus transform.right. The comment above it says the offset shrinks from the full range toward half as sweeps run out. The code does what the comment says; the only problem is that `num` hides that this value is the sweep offset. Renaming it to sweepOffset makes the code match the comment. EnemyControllerSeatShotgun repeats the same calculation on fakeAimEnd, so I'll rename it there too to keep the two consistent.

This is only a rename of a method-local variable in each class. No field names, no formula, no float casts and no branch conditions change. Nothing outside the method can see it, so no other code is affected. No new test is needed. Any existing check on fake-target placement should give the same offsets as before, for example 9 when the range is 12, the max is 4 and 2 sweeps are left.